On Z2026 and ZT-2026 modules, the AI channels' type codes have to follow the DIP switches. Under hardware configuration each channel should show the switches' code and be locked. When software configuration returns, the user's own codes come back. While this happens, nothing should be written to the module. Today switching between the two modes would send unwanted type-code writes.

TypeCodeBox builds a combo box of the channel's supported type codes. It selects the one reported by "$AA8" + channel, and on every SelectedIndexChanged it sends "$AA7" + channel + "R" + code. That handler cannot tell a user's pick from a programmatic change. So when the AI control switches every channel to the DIP-switch type code, or restores the user's own index afterwards, each assignment that changes SelectedIndex would fire a write to the module. That would overwrite the channel configuration the hardware mode is meant to leave alone.

I'd rather not detach and reattach the delegate, or add a suppression flag to every caller. Instead I'll key the send on cbo.Enabled. The AI control already disables the box before changing its index and sets Enabled back afterwards, so a disabled box stays silent.

A caveat is that the initial SelectedIndex is assigned before the handler is attached, so that path already sends nothing.

Tests should switch DIP states and check that each channel shows its code with the right enabled state.